In the player-ranking loop of the Lieng code, the variable that holds the result of GameRules.SoSanh is named WofLoss. The name is misleading, because the result can mean win, draw or loss. It also breaks from the Vietnamese naming used around it. Rename it so the loop reads clearly, with behaviour left exactly as it is.

The loop compares _danhSachHitCard[i] against _danhSachHitCard[max] through GameRules.SoSanh and stores the result in WofLoss. It then branches on three values. A result of 1 means player i wins, and other entries of _danhSachXepHang are set to -1. A result of 0 means a draw and sets _danhSachXepHang[i] to 1. A result of 2 means player i loses. "WofLoss" reads like a boolean win-or-loss flag, which hides the three-way outcome including the draw. It also mixes an English abbreviation into code whose names and debug messages are Vietnamese (thang, hoa, thua, danhSach). I'll rename it to ketQua ("result"), which fits the neighbouring names and makes no claim about how many outcomes there are.

This is a purely local rename. The variable is declared inside the loop body and appears only in the three comparisons, so nothing outside the method changes. I'll keep the separate if statements as they are instead of turning them into a switch or else-if chain, so the control flow and the Debug.Log output under Const.ThanhDebug stay identical. Existing ranking behaviour for win, draw and loss should be unchanged, and any test of the ranking should pass without edits.